The maintenance-mode mail deletion test is fragile. When the test action throws, the dialog is never closed, so the modal loop can hang rather than fail cleanly. The test also reads the message boxes shown during the run from shared UI helper state after the dialog has already been disposed. That state may have changed or been reset by then. The helper that opens the deletion form should always close the dialog, even when the action fails. Tests should check the boxes seen during that run without depending on shared state later.

Today `Maintain` hooks the first modal form and casts it to `FMailDel`. It selects the "保守" rule and clicks `ToolStripButton1` to list the mails. Then it queues `act(d)` followed by `d.Close()` through `BeginInvoke`. After `Ui.Run` opens the form from `mnuMailDel`, it disposes the dialog in a second `Ui.Run`. The test that deletes with the Delete key and `ToolStripButton4` then asserts on `Ui.Boxes(1)` only after all of this has returned.

There are two weaknesses. First, if `act` throws, for example from an index out of range or a failed reflection call, `d.Close()` never runs. The modal dialog stays open and `Ui.Run` probably never returns, so the test hangs instead of reporting the error. Second, the assertion reads `Ui.Boxes` after the extra `Ui.Run` for disposal. Whether that call or later helper activity clears or adds to the list is something I still need to check. Either way, relying on it ties the assertion to helper internals.

I will wrap `act(d)` in Try/Finally so that `d.Close()` always runs and the exception still propagates. I will also turn `Maintain` into a function. It takes a snapshot with `Ui.Boxes.ToList()` right after the menu run completes and before disposing, then returns that list. The caller keeps the boxes it met as a local. The alternative is to have each caller read `Ui.Boxes` straight after `Maintain`. That leaves the ordering problem in place, and every future caller would need to know about it. Copying the list is also important: returning the live collection would not protect against later mutation.

The test using `Maintain` now binds `boxes` and asserts that `boxes(1)` starts with "削除するメールが選択されていないか、11件目以降". Its other assertions stay the same: the remaining item texts are "2,4,5,6,7,8,9,10,11,12" and `Kept()` equals 10. Any other caller of `Maintain` that used it as a Sub still compiles, because the return value can be ignored. A test should fix the box order at index 1 for this scenario. It should also show that a throwing action still closes the dialog and the error surfaces.